When a new folder is saved through the client proxy, the caller's Folder object keeps its old FolderId. The service does assign an id. Because the object still looks new, saving it again creates a duplicate instead of updating the folder. After a create, the object should carry the id the service assigned.

The proxy's Save branches on the folder's id. For an existing folder it sends a PUT. Otherwise it POSTs to "api/folder" and deserializes the response into a Folder, but it throws that Folder away. The caller's toSave object never learns the id the service assigned. A comment in the PUT branch already points at this: after a create the caller's object keeps its old FolderId. So a second Save on the same object takes the create path again. The fix belongs in the POST branch: copy folder.FolderId onto toSave, and drop the misplaced comment in the PUT branch. I am copying only the id rather than every field. The caller keeps the rest of its own values, and the id is what decides update versus create.

A test should set up the repository's Add to assign an id. It should then save a new Folder and assert that the caller's instance now has that id. The service-side ownership check also changes. It now compares the account against the stored row from _folderRepository.GetById. The existing-folder tests therefore need GetById set up, plus a case where the submitted AccountId matches the caller but the stored row belongs to another account. That case must still not update or commit.